In the field menu's item bag, the pass button should hand the selected item to the party member whose face is tapped. Today, after passing, the bag list does not reliably show the bag as it is now: the item appears to stay or the list goes stale. Passing an item from the bag to the hero should remove it from the bag, shift the remaining items up, and give the hero the item. It should also be covered by the menu tests, the way sort already is.

In FieldTool, the WaitSyncFlow status rebuilds the list with panelTop.SetItemList(GameConst.HUKURO_ID) and moves to WaitCommand as soon as the board's active key is ready to use again. That works for sort, which is one command. A pass probably queues more than one menu command, since the face is tapped twice. The key can come back between those commands, so the list is rebuilt from a bag that has not finished changing. The real gap is that "key ready" is treated as "all commands done".

I'll also ask FieldMenuCommand.Get().GetCurrentCommand for the pending command, and refresh only when it returns null and the key is ready. Adding a fixed delay, or checking only for the pass case, would be fragile. Gating on the command queue holds for any multi-step action and leaves sort's path as it is, because once sort's command has run the pending check passes. The comment should say "commands" in the plural. The status just waits longer, and I should check that the queue really empties so the menu can't get stuck in WaitSyncFlow.

The existing items test should cover pass too, and I'll rename it to match. After sort, the bag holds item 1 then item 3. Select item 1, tap pass, tap the hero's face twice, and assert that bag slot 0 is now item 3 and that GetItemCount(0) is 1, which is probably the hero's carried count. The test must still show that back returns to the top menu and close returns to the walk, with no new exceptions.